The wrappers for the vision driver proxy check for native errors through a helper whose members are called `c` and `b`. Anyone reading or maintaining the generated proxies, such as the exposure, capture, resolution, white balance and video stream mode wrappers, cannot tell that these mean "an error is pending" and "fetch that error as an exception." The accessors should have descriptive names so that the error-propagation pattern reads clearly at every call site. The behaviour of the wrappers must not change.

Every wrapper method in IExposureManualProxy follows the same pattern: getMinExposureMilliseconds, getMaxExposureMilliseconds, getMilliseconds and the setter each call a native entry point. Right after that call they check NativeExceptionHelper.c and, if it is set, throw whatever NativeExceptionHelper.b() returns. The comments in the sibling proxies already describe the mechanism. Native errors are recorded in a flag rather than thrown across the boundary, and the flag has to be checked immediately after each native call. The single-letter names hide that meaning. A reader has to go to the helper's definition to learn that `c` is a pending-error flag and `b` retrieves the exception.

I'm renaming the two members to Pending and Retrieve and updating every call site to use them. I'm not adding a wrapper method or a shared guard helper here, because the one-line check is repeated per method across many proxy files. Keeping the shape identical makes this a mechanical rename with no risk to ordering. For example, in ICaptureProxy's clone path the check runs after the new wrapper object is constructed. That ordering must stay as it is, and a refactor that changed it could alter who frees the clone. The native entry points such as dd, de, df and dg keep their names; this change is only about the helper.

The rename touches the helper's definition and every wrapper that references it. Those are probably all the generated proxy files, so I need to search the project for any remaining `.c` or `.b()` uses on NativeExceptionHelper, including code outside these wrappers. A test should confirm that a native error raised during, say, the exposure setter still surfaces as the same exception, and that a successful call still returns the native value.